The pager control's "go to page" box crashes when it holds something that isn't a valid integer, such as letters, symbols, or a number too large for an int. Typing in the box or pressing go should never throw. Bad input should simply be treated as a non-existent page.

The pager reads txtGo.Text with Convert.ToInt32 in two places. The first is the go action, which already shows "页码不存在" for one earlier case and then range-checks the page against _PageCount and 1. The second is the text-changed handler, which clamps values above _PageCount. Convert.ToInt32 throws FormatException on non-numeric text and OverflowException on huge numbers, so either path can bring the control down before the page-range checks run. I'm switching both to int.TryParse. In the go action, a failed parse joins the existing range condition, so it shows the same "页码不存在" error and returns. In the text-changed handler, a failed parse just returns quietly. The user is still typing, and popping an error on every keystroke would be noisy.

I'm not adding a numeric-only input filter. That would touch the textbox's events more broadly, and it still wouldn't cover overflow. Empty or whitespace text probably fails TryParse too, so it's covered. Tests should pin down three cases: letters and an out-of-int-range number in the go box produce the error rather than an exception; typing non-numeric text doesn't throw in TextChanged; and valid numbers above _PageCount still get clamped as before.